Records without notes are only handled when the main rilevazioni table has matches. If only intermedi or controlli records lack notes, they are silently skipped. Any of the three record kinds missing notes should be enough to enter the handling branch.

Right now the code fetches three lists with the same filterConditionsRilevaizoni: rilevazioni_no_note, rilevazioni_intermedi_no_note and rilevazioni_controlli_no_note. It then guards the try block only on rilevazioni_no_note.Count() > 0. That means the intermedi and controlli results, although queried, never trigger anything by themselves. The trailing null check in that condition is also pointless, because Count() already runs before it and would throw first on a null list.

I want to OR the three counts, so that any non-empty list enters the branch, and drop the misplaced null check. I'm assuming SelectRecordsAsyncMultiWhere returns a list rather than null; that still needs a look. The body of the try block probably assumes the main list has items. If it indexes or reports on rilevazioni_no_note alone, it needs checking for the case where only the other two lists are populated. A test should pin down that the branch is entered when only intermedi or only controlli records match, and skipped when all three are empty.